Saving a paid study fails when no DLC is picked in the dropdown and the study is not in MainStudyRepository, for example when it only exists inside a DLC. Refreshing the study's info panel has the same problem. Saving should still work in that case by using the DLC that holds the study. The info panel should show empty text rather than fail.

Right now the save path resolves the DLC in one of two ways. If `chosenDLC.Item1` is set, it uses `chosenDLC.Item2`. Otherwise it calls `MainStudyRepository.Instance.StudyById(CurrentStudyID).dlc` without checking anything, and the existing comment admits this needs the study to be in MainStudyRepository. A study that only lives in a DLC breaks that. I'll first ask `ContainsStudy`, keep the old lookup when it succeeds, and otherwise fall back to `ClDlcRepositoryContainer.Instance.TryFindStudy(id).Item2`, the DLC holding the study. I'd rather do this than require the dropdown to be filled, because the user may not have picked anything and the DLC container already knows the owner. One thing I still need to check is what `TryFindStudy` returns when no DLC holds the study either. The `Item2` it gives back is then passed straight to `UpdatePaidStudy`.

The refresh method has the same hidden assumption. I'll widen its early-out guard, which today only checks `IsStudyAvailable`, so it also fires when the study is missing from MainStudyRepository. That clears `personalText` and `rejectReasonText` the same way an unavailable study does. Tests should cover three cases: a DLC-only study with nothing picked saves using its owning DLC; a dropdown pick still overrides; and refreshing a DLC-only study leaves both text fields empty.